Listing a folder goes wrong in two ways. If either file-size bound box is empty or holds something that is not a number while the size filter is ticked, the listing fails outright instead of showing files. And when one image's thumbnail cannot be built (for example a very wide, one-pixel-tall picture), the list and the thumbnail set fall out of step: later items show the wrong thumbnails, and the image count in the status bar is off. An unusable size bound should simply turn the size filter off. Every listed file should keep a matching thumbnail, and file handles and drawing resources should be released after each file.

Right now the size clause of the filter calls System.Convert.ToInt32 on textBox_filesize_from.Text and textBox_filesize_to.Text inline while building strfilter. The existing comment says a non-numeric entry throws there, and nothing around it catches that. So clearing one of the boxes stops the whole listing. I want an unusable size bound to switch the size filter off: wrap the concatenation in a try, and in the catch set checkBox_filter_size.Checked to false.

One thing needs a look. If a preceding clause has already added " AND " to strfilter, the size clause now adds nothing after it. I need to check that the filter string still comes out valid, probably by seeing how the " AND " joining is guarded and whether the size check runs before the others. The test should show that the listing returns every file and that the checkbox ends up unchecked.

The thumbnail loop is the bigger problem. Each row is processed inside a try whose catch does nothing at all. The FileStream is declared inside the try, so when an exception occurs after it opens, the catch cannot reach it and the file stays open. Worse, no entry goes into imageList_thumb for that file. From then on, image indexes probably no longer match listView_file items, and the counter n that feeds the status text, probably "(x個中 y個の画像)", comes out low.

An extreme aspect ratio such as 2000 by 1 is a likely way to reach the catch. The computed thumbnail height can round to something GetThumbnailImage or the rectangle rejects. I'd rather not special-case that arithmetic. Any decoding or drawing failure should be handled the same way.

My plan is to declare fs as null before the try so the catch can close it. In the catch, if listView_file.Items.Count is greater than imageList_thumb.Images.Count, I add the placeholder pictureBox5.Image and increment n. That check keeps me from adding a second image when the failure came after the real thumbnail was already added. Comparing counts is simpler than tracking a flag through every branch.

While in this loop I'll also plug the leaks. Each branch currently builds a Graphics and an unnamed thumbnail from GetThumbnailImage and never disposes either one. The decoded image in pictureBox_tmp is also left alive until the garbage collector gets to it. I'll keep the thumbnail in a local, draw it, then dispose it and the Graphics. After both branches, I'll dispose pictureBox_tmp.Image unless it is the same object as pictureBox5.Image, because disposing the shared placeholder would break every later use of it. I'm not touching pictureBox_tmp2.Image, since its contents are copied into imageList_thumb and the control probably still holds it.

For tests, the folder-listing case gets a fourth image of 2000 by 1. It should check that there are 4 list items and 4 entries in imageList_thumb, that the status ends with "(4個中 4個の画像)", and that no messages appear. The size-filter test gets an empty textBox_filesize_to followed by a relist. That should give 4 items and leave checkBox_filter_size unchecked.